Several local variables in the game controller have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. The edge children of a ground tile are called "...Name" although they are GameObjects. A flag called need_clone is true when a pickup must not be cloned. The key counter is called id_text and id_value, and TimeFormat splits time into "down" and "up". Other classes have the same problem. I want these names to describe their contents, with behaviour left exactly as it is.

The code works; it is just misleading. In the routine that builds a ground tile, the results of GameObject.Find for the "_left", "_right", "_up", "_down" and "_cover" children go into leftName, rightName, upName, downName and coverName. These are the edge objects themselves. The code renames them through .name, hides them with SetActive(false), and checks the cover one against null. Writing leftName.name reads like a property of a string, which is confusing. I'll call them edgeLeft, edgeRight, edgeUp, edgeDown and edgeCover. That matches the comment above them, which already speaks of edge children.

The worst case is in the removed-element check. The loop compares each entry of the "removed_element" list with elemenName + id and sets need_clone to true on a match. The clone only happens when need_clone is false. So the name states the opposite of its meaning, and anyone who later "fixes" the condition to match the name would make collected pickups come back. Calling it is_removed makes the existing condition read correctly: clone only if the element is not removed. I'm leaving the odd spelling elemenName alone. It is probably a parameter used elsewhere, and renaming it would widen the change.

The key counter reads the "collected_keys" save value into id_text, parses it into id_value, increments it and writes it back. Nothing there is an id. collected_keys_text and collected_keys_count say what they are. In TimeFormat, time / 60 is minutes and time % 60 is seconds, so down and up become minutes and seconds, and string_up becomes seconds_text. The zero padding for values under 10 and the "minutes:seconds" output stay the same.

Other classes get the same cleanup. In Menu, nonActiveColor holds the normal button text colour and only gets notActiveColorDelta subtracted when the button is inactive, so textColor fits better. In the dialog test helper, the parameter groupNameValue is read in triples as (variable, group, value): element i is passed as the variable and i + 1 as the group to UpdateValueSave. Naming it variableGroupValue fixes the documented order so callers don't pass the group first.

I'm only doing renames, not restructuring. I could have flipped need_clone so its name became true, but then the condition and both branches would change. Renaming keeps the logic identical and easy to review. The main risk is a missed reference. The else-if branch that handles sample_cover_extra sits inside the ground routine, and I still need to check whether it uses coverName or upName, because the file won't compile otherwise. I'll search the project for each old name before finishing. All of these are locals or a private static parameter, so no serialized Unity fields or inspector bindings should be affected, but I'll confirm that none of them is a field.

Since behaviour doesn't change, the existing play-mode tests should pass as they are, and I'll run them rather than assume they do. It would help to have tests pinning the behaviour these names describe. TimeFormat(65) should give "1:05". A pickup listed in removed_element should not be cloned, and an unlisted one should be. Each collected key should raise "collected_keys" by exactly one from an empty start. Those guard the meaning that the new names now spell out.